When the machine's regional settings use a decimal comma, as in German, seeking within a track and reading back the playback position from the slim player go wrong. Seeking and position reporting should work the same under any locale.

The test that goes with this change plays a playlist through staticplayer, switches the current thread to de-DE, seeks with slimplayer.setPosition(2.5), waits, calls fillStatusVariables, and expects getPosition to fall between 2.5 and 4. The likely cause of the failure is that slimplayer formats and parses numbers with the current culture. Under de-DE, 2.5 becomes "2,5" on the way out, or an incoming "2.5" gets misparsed on the way back, so the seek lands in the wrong place or the position reads far outside that range. Other code that turns doubles into text or back, such as volume or duration, probably has the same problem and still needs a look.

I plan to use the invariant culture at each point where a number is formatted or parsed, rather than changing the culture for the whole process. A global culture switch would also alter how the UI shows numbers, and it would only hide the issue. The test has to set and restore the thread culture itself, and it should confirm that a fractional seek survives the round trip in a decimal-comma locale.